The Android map clusterer and a few services are hard to read. The cluster icon code spells out `global::Android.Graphics` on almost every line. It calls a helper through its static class instead of as an extension. It also calls the bitmap side length `radius`, although the circle's real radius is half of that.

Nearby code has similar problems: an unexplained literal for quadtree node capacity, temporary variables that are only returned, and a hard-coded system-service string.

I want these tidied up with no change in behaviour, so the next person doesn't misread the drawing code.

`GetCircle` builds a square ARGB bitmap whose side is 44 dp scaled by `ScaledValueForValue(Annotations.Count)`. It draws a filled circle, then a translucent white ring, then a narrower opaque white ring, and centres the cluster count on top. Every circle call passes `radius / 2f` as the centre and bases its radius on `radius / 2f`, so the variable named `radius` is really the side of the bitmap. The existing comment already says "the value is the bitmap side". A reader who believes the name might think the circle is drawn at double size or clipped. Renaming it to `size` makes the name match the comment and the arithmetic. All uses change, so every `/ 2f` stays exactly where it is and the pixels come out the same.

The `global::` prefix on every Android.Graphics type adds noise without adding meaning here. The services file already refers to `Android.Manifest` and `Android.Content.PM` without it, which suggests plain `Android` resolves correctly from these namespaces. Still, the file lives in `IxreTix.Droid.MapClusterer`. Before dropping the prefix I need to confirm that nothing named `Android` exists under `IxreTix` or `IxreTix.Droid`, whether a namespace or a type. If something did, it would shadow the framework namespace and the build would break or bind to the wrong symbol. I could add a `using Android.Graphics;` instead. However, `Color` would then clash with `Xamarin.Forms.Color`, which the border paint uses, so partial qualification is the lower-risk choice.

In `GetColor`, `ColorExtensions.ToAndroid(...)` is the same method as `.ToAndroid()` called as an extension. The border paint already uses the extension form, so switching makes the file consistent. Returning the value directly instead of through a `color` local changes nothing. The averaging and banker's rounding comment stay as they are.

The companion edits follow the same spirit. In the quadtree insert, the bare `8` that caps how many points a node keeps before its children take over becomes a named capacity constant. The constant must equal 8 so that clustering output does not shift; I will check its definition wherever the constants live. The permission property returns its boolean expression directly. The connectivity lookup uses the framework's `Context.ConnectivityService` constant instead of the literal "connectivity". That constant should resolve to the same service name, but I'll confirm that rather than assume it.

None of this should alter runtime behaviour, so the risk is in the names and identifiers. The main things to get right are symbol resolution after removing `global::`, the constant's value, and catching every old `radius` usage. A missed one would fail to compile, which is at least loud. I don't intend to touch the scale factors, stroke widths or text metrics in this pass.

For verification, the useful test is a rendering check. I would render cluster icons for a few annotation counts and air-quality mixes before and after, then compare bitmap dimensions and pixels for exact equality. That pins down both the `size` rename and the colour path. A quadtree test that inserts more than the node capacity and checks how many annotations stay in the parent versus the children would guard the constant. The connectivity and permission properties are simple enough that a build and a quick on-device check should suffice.